Reports store and read the per-page starting row index under different controller names: Item in some reports, Page in others, NewBlockPage in one. This makes it unclear which value the ToPage cutoff compares against. I want one clearly named accessor used everywhere for that start-of-page index, so page-range printing is consistent and readable.

Today this file ends a page-range print in two places, each with a Not MeasurePages And PrintIndex > Item(ToPage) check. Item is a generic name, and other reports do the same thing through Page or NewBlockPage. During measuring, reports record PrintIndex against TotalPages so the printing pass can stop after ToPage. Because three names serve one purpose, a reader cannot tell that Item(ToPage) is really the start index saved for that page. A report that writes to one name and reads another would also break the cutoff without any warning. I am settling on FirstIndex on the controller, and every reader and writer moves to it together.

In this file I only change what is read. The non-short-circuit And stays as it is, and the comment saying Item(ToPage) is read even while measuring should probably name FirstIndex instead. Before removing Item, Page and NewBlockPage, I still need to check the controller for other callers. A test should measure a report, then print a ToPage range, and confirm it stops at the same row as before.